On this form, when a row of fields runs out of width, the wrapping is wrong. The caption of the first wrapped field (电话, 送货地址, 其他约定, 已付中介费, 月结, and others) stays at the far right end of the row above, while its text box drops to the start of the next row. Captions end up separated from their inputs, and some sit near or beyond the right edge. Every caption should stay beside its own input on the same line, and a field should move to the next line as a whole when the caption and input together do not fit.

The form places fields left to right in rows. Each field is a 70-wide right-aligned label followed 2 pixels later by a 150-wide text box, and each pair takes 230 pixels including an 8-pixel gap. A row starts at x = 80, and labels sit 3 pixels lower than their text boxes so the text lines up. This works inside a row. It breaks at the wrap point. lbl_txtShipperPhone sits at (770, 123) at the end of its row, but txtShipperPhone is at (80, 148) on the next row. The same split happens with ConsigneePhone at 770, SendGoodsAdress at 864, OtherDeliveryAgreement at 878, IntermediaryFeePaid at 842, MonthlyStatement at 770, ConsignorRemarks at 928 and PlanTel at 770. The labels stay behind on the old row and their boxes start the next one.

The cause is that the wrap is decided per control, not per field. The label still fits on the current row, so it stays there. Only the text box fails the width check and wraps. Each wrapped box then takes the x = 80 slot where its label should be, and every pair after it in that row starts 72 pixels (label width plus gap) too far left. That is why ShipperAdress, Email, InvoiceAmount and the rest start at 238, 468 and so on, when they should follow a label-plus-box that begins at 80.

I want the label and its text box to be one unit. When the pair does not fit, both move down. The wrapped label goes to x = 80 at the new row's y plus 3, and its box goes to 152. Everything after it in that row moves right by 72: 310/382, 540/612, and for the invoice row 310 for chbInvoice (width 100, then the 8 gap) followed by 418/490 and 648/720. I could instead leave the labels at the end of the old row and shrink or move boxes up to join them. That keeps the broken idea that half a field can stay behind, and the row would still overflow. Moving the whole pair is simpler and keeps the rhythm of the layout.

Shifting a row right by 72 creates a new overflow. In the salesman row, txtSalesman now ends at 762. lbl_txtMerchandiser would start at 770, but its box would run to 992. That is past where fields used to fit: the old Merchandiser box at 770 ended at 920, and the old layout already wrapped boxes whose label began at 842. So Merchandiser wraps to (80, 669) with its box at (152, 666). ConsignorRemarks then follows on that row at 310/382 and no longer wraps on its own. This mostly moves things to the right within rows, but Merchandiser moves left and down to the next row. Only Merchandiser has to move to a lower row than its text box had before, and that row already held the wrapped ConsignorRemarks box, so the vertical positions of wrapped rows stay where they were. The section labels after each block (lblSec38, lblSec51 and so on) probably do not need to move, but I still need to check that no following section depends on a row's width.

The edge cases are the checkbox row, where the unit is a single 100-wide control with no label, and long captions like 送货联系人 and 已付中介费 in a 70-wide right-aligned label. Those keep their sizes, so how they fit should not change. Rows that never wrapped are not affected.

A test should walk the controls and check three things. First, every lbl_ label's right edge sits 2 pixels before its matching text box's left edge, with the label's y equal to the box's y plus 3. Second, no pair's right edge goes past the form's content width. Third, no two controls in the same row overlap. It should also check that a wrapped row starts its first label at x = 80.